Database calls across the AccountManager forms point at many different Net_DB targets, such as AM_SELECT, DaTaBase_1, MYSQL, SOLDARIO, Product, SC1_DB and AM_DB, for what is really the same company data. Bill lists, input-log checks and similar queries should all read the company database consistently. That way results agree between screens and one place decides where company data lives.

This file has two reads that go through BaseSingleton<Net_Procedur>.Instance.execute with Net_DB.AM_SELECT. One is the bill_Select procedure call, which fills billDS for the grid. The other is "select max(INPUT_LOG_CD) as MAX from log_data_input", used as a cheap marker for whether any data has been entered. Other forms run that same max query and related bill queries against DaTaBase_1, MYSQL, SOLDARIO, Accounting, Net_DBInfoType and more. The tables (log_data_input, bill_info) are the same company tables, so the scattered selectors look like leftovers rather than real separate databases. That probably leaves screens disagreeing depending on how each selector resolves. The fix is to send every such call through the single Net_DB.Net_DB_Company selector.

Pointing every old selector at the same connection might look simpler, but it would keep misleading names in every call site. So I am replacing the argument at each call. The SQL text, the null and row-count guards and the fallback to 0 stay as they are. Other forms get the same swap, and some drop usings that may have become unused; whether they really are unused still needs a build to confirm. A test should show that the bill list and the max-input-log marker read the same company database that the other forms read.